The test for the case with no receipts today only checks that printing the original receipt reports "Brak dokumentów w podanym zakresie". Reading the receipt link in the same state is unchecked. The test should also confirm that the link reader gives the same message and produces no link.

In this test block the window is connected and the "wydrukOryginałuParagonuToolStripMenuItem_Click" handler is invoked while there are no documents. The only check is that okna.Wszystkie contains "Brak dokumentów w podanym zakresie". After that, the e-copy file is written, the receipt count is set to "1", and okna.Teksty is cleared before the positive part runs. The empty state never exercises "odczytLinkuDoParagonuToolStripMenuItem_Click". That means a regression where reading the link crashes, stays silent, or fabricates a link with no receipts would pass unnoticed.

I will invoke the link-reading handler right after the print handler, while the document set is still empty. A plain Contains check would pass even if only one of the two handlers showed the message, so I count the texts in okna.Teksty that contain the message and expect exactly 2, one per action. I also assert that `link` is null, so no link is produced for a missing receipt. `link` is probably a field captured elsewhere in the test from the link-reading path; I need to check that it starts out null. The later Teksty.Clear() keeps the positive section independent of this count.